When a TextField's Text component is assigned in the inspector, only the asset reference is serialized and the cached Text stays empty. Setting or reading fontSize on such a field then fails, because Text's fontSize is an int and is not a float. Font size should work the same way however the Text was assigned, rounding down to whole sizes as it already does for other Text fields.

The fontSize getter on TextField falls back to reflection on _textAsset. It finds the "fontSize" property and unboxes the result directly as float. The setter passes the float value to SetValue. That works for graphics that expose a float fontSize, such as the Label in the test. It breaks for a UnityEngine.UI.Text reached through this path, because Text.fontSize is an int: unboxing throws and SetValue rejects the float. This path is reached when the hidden Text cache is empty after deserialization. I'll convert the getter with Convert.ToSingle. In the setter I'll cast to int when the property type is int, which truncates 20.7 to 20, matching what the cached path produces.

While I'm in there, color, gameObject and Equals(null) should key off _textAsset rather than dereferencing it blindly or checking _text. The test sets _textAsset directly on a fresh TextField. It then checks that the Text ends up at 20 and that the field reads back 20f.